In the meteoroid spawning code of MapManager, the freshly instantiated object is held in a variable called `obj`. The spawn position, placed far off the arena, is held in one called `vZero`, even though it is (100, 100, 100) and not zero. Both names mislead or say nothing. Rename them so the code says what it holds, and keep the same naming across the other spawn paths for items, money and mobs. Behaviour must not change.

Today the meteoroid block instantiates `prefMeteoroid` at a vector named `vZero`, which is set to (100, 100, 100). The comment explains that the point is deliberately far off the arena and that InitMeteoroid later hides the object and moves it to its own start point. The result goes into `obj`, which then gets StartTime, MoveSpeed, SpawnTime, Damage and SplashRange from `T` before InitMeteoroid is called. The name `vZero` contradicts its value, and a reader could "fix" it to Vector3.zero and drop a meteoroid into the playfield. So I rename it to `vFarOff` and rename `obj` to `meteoroid`. I keep the values, the null check, the rotation taken from `prefRoller`, and the order of assignments exactly as they are.

I considered a bigger cleanup, such as caching GetComponent<MeteoroidScript>() once, or asking whether the rotation should come from `prefMeteoroid`. Both would touch behaviour or performance, so they stay out of a pure rename. The same `obj` renaming goes into ItemManager (`keroball`, `fieldItem`, `money`, `coins`, `midCoins`, `medal`) and SpawnManager (`mob`). No test logic changes. A compile plus a quick play check that meteoroids still spawn and hit as before should be enough.